The client response data contract carries the user as a plain UserDTO. Clients need the user's full profile, the same shape the profile code uses, so the answer to a client request should carry a MyProfileDto instead, with its own documentation saying so.

Right now the response contract declares its user property as UserDTO, of type UserDTO, next to LEDTO of type LikeExchangeProfileDto, the Dummy byte array and the CreditCardIsEnabled flag. The need is for the response to carry the richer profile, with licence type, expiration, subscription and license-count data, which MyProfileDto holds. I change the property's type to MyProfileDto and keep the name UserDTO. Renaming it would probably be cleaner, but the property name is the data member name on the wire, and keeping it leaves serialized member names and every caller's property access as they are.

The type is different, though, so code that builds or reads this response with a UserDTO probably needs updating, and that still needs a look across the project. MyProfileDto must also serialize as a data contract. I update the header comment to describe the profile. A test should round-trip a response holding a MyProfileDto through DataContractSerializer and check that the profile fields survive under the UserDTO member.